DynamicConfig throws whenever any of the four templates (header, footer, item, alternate item) has not been set. A control configured with only some templates therefore cannot use token substitution at all. An unset template should simply stay unset, while the templates that are set still get their {ColumnName} tokens replaced from the first row as before.

DynamicConfig loops over the table's columns. For each column it builds a case-insensitive Regex from "{" + column name + "}" and runs Replace on HeaderTemplateString, FooterTemplateString, ItemTemplateString and ItemAltTemplateString, using the first row's value, or an empty string when that value is null. Regex.Replace does not accept a null input, so one missing template aborts the whole call. That is also why the doc comment says a null template throws.

I'll guard each of the four assignments separately, so that a null template stays null and the others are still processed. The alternative is to coerce null templates to empty strings. I'm not doing that because it would turn "no template" into "empty template", and other code may read the two differently. Skipping the whole method when any template is null is also wrong, since it would block substitution for the templates that are set. The unescaped column-name pattern and the first-row-only behaviour stay as they are. The doc comment needs updating to say null templates remain null.

A test should set only ItemTemplateString, call DynamicConfig with a one-row table, and check two things: that the tokens were replaced, and that the other three templates are still null without anything throwing.